The crafting tests, and several neighbouring gameplay tests, lean on things outside the behaviour they exist to check. They depend on specific content values such as item ids, recipe quantities and sell values, on frames standing in for many seconds of game time, and on serialisation of the crafting progress container. When content or timing shifts, these tests become brittle or slow to run. I want the crafting suite trimmed to the checks that guard the crafting flow itself, while it still confirms that an unfinished craft cannot be claimed. The goal is a suite that stays quick and steady.

Right now CraftingTests does three jobs that matter here, alongside at least one further test. RecipesLoadWithTheirItemsResolved pulls three recipes through `_recipes.GetRangeAsync`. It asserts their exact inputs and outputs against the hard-coded Wood and Chair ids, the quantity 4, the VariantParent link, and a total of 3 from `GetAllAsync`. StartChecksUnlockInputsAndBusySiteThenConsumesAndRecordsProgress covers unlock, inputs, busy site, consumption and progress. At its end it rebuilds a CraftingProgressDictionaryContainer from `_profile.CraftingProgress.SerializeJSON()` and compares start times. ClaimWaitsForGameTimeThenGivesTheOutputAndClearsProgress uses RunRealSeconds, which turns seconds into frames via `PlayerLoopRunner.FrameStep`, to push past the 30-second duration. It then checks the chair lands in `_build` and that an ItemCraftedEventArgs fires.

The trouble is what those checks are tied to. The recipe test is mostly a snapshot of content: the recipe count, the quantities and the GUIDs. The claim test runs dozens of simulated seconds of frames and hinges on the real-seconds-to-frames mapping. The save check exercises the container's JSON round trip, which is really a persistence concern rather than crafting logic. The other test files in this set drop similar content- and timing-bound tests: catalogue values, the always-unlocked list asset, tool charge and rock hits, goal step unlocks, selling, and door and wall definitions. So I'm treating this as one trim of such tests across the suite rather than a crafting-only fix.

I could rewrite the claim test to shorten the recipe duration or mock time. But nothing in CraftingTests already offers a time seam, and adding one would be new test infrastructure rather than a trim. So I'm removing the heavy tests outright. The one cheap timing guarantee is worth keeping: right after a successful start, `Claim("WoodenChair")` must answer "NotCompleteYet". I'll keep that assertion and move it into the end of the start test, where it needs no elapsed time at all.

With these tests gone, a few things become unused. The Chair constant, the RunRealSeconds helper and the `CALVAREN.Items.Data` using directive only served the removed code, probably because the progress container lives in that namespace. I still need to check whether `_build` and the EventBus wiring are used by the remaining tests before deciding anything about them. The start test itself still assumes the WoodenChair recipe exists with a duration of 30, so some content coupling remains. I'm accepting that, because it checks recorded progress rather than catalogue contents.

What the remaining test must still pin down:
- an unlocked start with enough inputs succeeds, consumes the inputs and records progress with FinalCraftingDuration 30;
- it sends exactly one notification;
- a second start on the same site reports "CraftingSiteBusy";
- an immediate claim reports "NotCompleteYet".

Successful claims, output delivery and persistence of progress lose coverage here. If they matter, they should come back later in a form that doesn't depend on long frame runs.